Some names in the billiards PC view models are unclear or wrong. The card-opening check stores its lookup result in a variable called renewOpenCard. The invited-code check uses a bare flag. The recharge error handler logs under an old form and click-handler label, "frmRefill->lblQueRen_Click", which points whoever reads the error log at the wrong place. I want clearer names and log labels that match the real view model and method, with no change in behaviour.

In this view model, the open-card path calls _openCardBll.IsExitCardByPhone with InputPhoneNum and CacheData.MerID and keeps the result in renewOpenCard. Nothing is being renewed there. A non-null record with a PhoneNum means the number already has a card, so I'll call it existingCard. The invited-code routine starts a bool named flag at true and sets it to false when CacheData.InvitedCode is empty and MerchantBll.GetInvitedCode fails. hasInvitedCode says what it tracks. The conditions stay exactly as they are, so OpenInvitedFrom still opens whenever the flag is false or the code is still empty.

The recharge catch block logs "frmRefill->lblQueRen_Click". I'll change it to "RechargeVModel->Recharge" so the log points at the right place. The error path itself stays the same. I'm doing the same cleanup alongside in the member-search view model: the command that opens the member template points at OpenMemberTemplate instead of ImportMember, and the cancel-search command uses the Member name instead of Goods. Renaming CancleSearchGoodsCommand changes a public property, so any XAML bindings to it probably need updating too, and I still need to search for them. No test can check a local rename. The useful check is that the open-card rejection and the invited-code dialog behave as before.